The certificate request dialog and the TalvoZo personal-number dialog cannot be driven from automated tests. Their text boxes, combo boxes and OK/Cancel buttons are private, so a test cannot fill in an envelope ID and press OK. The COM jobs that show these dialogs therefore go untested end to end. We want a test project that can fill and confirm both dialogs as an operator would. Separately, the request dialog is a little too short for its contents and should be taller.

Right now `CertificateRequestForm` keeps its inputs private: the twelve text boxes from `TbEnvelopeId` to `TbOrgUnit`, `CbDocumentType`, `CbCountry`, `BtnOk` and `BtnCancel`. `TalvoZoGetIdForm` does the same with `TbPersonalNumber` and its three buttons. A test that wants to type an envelope ID and call `BtnOk.PerformClick()` has no way in, short of reflection by field name, which breaks without warning on a rename.

I'll change these fields to internal, not public. That keeps them out of the COM-facing surface and still lets the test assembly reach them. For that to work the main assembly probably needs an InternalsVisibleTo entry for the test project, and I still need to look at that. The tests also use `CheckFields()`, `AccountId`, `WorldId` and `PersonalData` on the form, so I have to check that those are reachable too. `CbCertForSkCommunication` is already public, so I'll leave it alone.

While I'm in the form, I'll raise `ClientSize` from 560×440 to 560×470. The height probably isn't enough for all rows of the field table plus the checkbox and the button row.

The tests should pin down the validation order. For an employee with no organization, `CheckFields` should report the company-name message and then the org-ID message; a physical person should get no messages. A bad envelope checksum together with empty birth number and birth date should give two messages in that order. The SDAS envelope and the unknown envelope should each show a message and leave the dialog open, with `DialogResult.None` and no `AccountId`.